The check that limits how many days after a voucher's date a non-admin user may edit it is fragile. Today it turns both the voucher date and the current date into "dd/MM/yyyy" text and parses that text back into a date. The result depends on the machine's regional settings. On a system whose culture expects month-first or another order, the parse can swap day and month or throw, so the limit is wrong or editing fails entirely. The date comparison needs to work the same on every machine, whatever its culture.

In both branches that enforce Config.SoNgayDuocPhepSuaHoaDon, the code builds dtNgayChungTu and dtNgayHienTai by formatting with ToString("dd/MM/yyyy") and feeding the string to Convert.ToDateTime. The comment says the intent is only to drop the time of day. Convert.ToDateTime parses with the current culture, though. On a month-first culture, a day above 12 throws a FormatException, and smaller values silently swap day and month, which shifts the expiry calculation by weeks or months.

DateTime.Date already gives midnight of the same calendar day with no string round trip, so I use _ChungTu.Ngay.Date and DateTime.Now.Date directly. Adding an explicit culture to the parse would also work, but it keeps pointless formatting and parsing for something the type does natively. The call on _ChungTu.Ngay.Date already truncates, so only the string round trip goes away there. I keep the two comparisons as they are: the first branch uses strict less-than and the second uses less-than-or-equal. That difference is not mine to change here, and the admin and SupAdmin exemption in the second branch stays the same.

A test should set the thread culture to something month-first, such as en-US. It should use a voucher dated on a day above 12 and confirm that no exception is thrown and that the limit is computed correctly. It should also pin the boundary in each branch: a voucher exactly SoNgayDuocPhepSuaHoaDon days old, with a late time of day, should behave the same as one from midnight. Other places in the project may use the same format-and-parse idiom, so those probably deserve a look too.